The definitions loader in RalroTix.Resources is hard to read because its local variables have terse, ambiguous names. The loaded text asset is called `res`, the native log-level string is `lvl`, and the native config lookup result is `s`. A comment also misspells "default". Anyone tracing how definitions are loaded, unloaded and overridden by native config has to keep decoding these names. I want the locals renamed so their purpose is obvious and the typo fixed. Loading, error handling, native overrides and log-level selection must behave exactly as they do today.

`tryCreate` loads `DEFINITIONS_FILE` through `UnityEngine.Resources.Load` into a local called `res`. If the asset is null or has no bytes, it logs "Couldn't load file definitions" and calls `Debug.Break`. Otherwise it passes the bytes to `load`. If `load` returns a value, the asset is unloaded and native overrides are applied. The override code reads a native `log_level` into `lvl` and switches on it. `getNativeConfigValue` stores the native lookup in `s` and falls back to `_default` when `hasChars` is false. The names `res` and `lvl` say nothing. `res` could easily be read as a "result" or a "resource path" rather than the `TextAsset` itself.

I'm doing a pure rename. `res` becomes `asset`, `lvl` becomes `logLevelName`, and `s` becomes `nativeValue`, plus "defalt" becomes "default" in the comment. All three are method locals, so nothing outside their methods can depend on them. No signatures change, and the `XmlElement` names and the other fields stay untouched. I'm deliberately leaving the parameter `_default` as it is. It is part of the method signature, and the point here is readability of locals, not reshaping the API. I'll also leave the logic alone, including the null-default behaviour for `log_level`, where a missing key matches no case and the loaded level is kept.

The main risk is a missed occurrence, which would be a compile error rather than a silent change. The one subtle spot is that the asset gets unloaded only on the success branch, so I need to rename consistently on both the null-check path and the unload path. Behaviour should be unchanged. The existing tests, if any, cover it best: a missing asset, an empty asset, a successful load that applies native overrides, and a `log_level` of null, known, or unknown that sets or keeps the level correctly.